In RoadController, the code that switches to the next road and the code that picks the first road each store the chosen road object in a local variable that is used only once. The wanted outcome is the same behaviour with less clutter, matching the cleanup going on elsewhere in the project.

Right now both the road-advance branch and the setup path index roadObjects through roadOrders[currentRoadIndex] and assign the result to a local GameObject named go. The only use of go is the very next line, which calls GetComponent<Road>() on it and stores the component in currentRoad. Chaining GetComponent straight onto the array access reads more clearly and drops a name that means nothing. I am not adding a helper method for "get Road at index" because there are only two call sites and the expression is short.

Behaviour must not change. The index update, the modulo wrap over roadObjects.Length, reparenting to this.transform, and the show calls with roadEndPos or Vector3.zero all stay exactly as they are. A GetComponent call that returns null would fail in the same place as before. I still need to confirm that go is not used further down either method. A quick play-through that cycles past the last road is enough to confirm nothing regressed.